In ShootingMapFrangibleObstacle's collision handling, the knockback direction sits in a local variable named just `vector`. That name says nothing about its role and makes the hit logic harder to read. It should be renamed to describe what it holds, and runtime behaviour must not change.

When something collides with the obstacle, the handler gets the BaseObject from the collider's parents. It then takes the normalized offset from the obstacle's position to the collider's position and builds a HitInfo with 1000 as the first argument, the obstacle's position, that offset, and m_Speed. Finally it calls OnHit. The comment above says the offset is the knockback direction, but the local is called `vector`, so the reader has to use the comment to learn what the value means. I'll rename it to `knockbackDirection` so the name carries that meaning.

I'm only renaming a local in one method. Nothing outside the method can see it, so no other code needs to change. The calculation, the HitInfo arguments and the OnHit call all stay the same. The comment already says componentInParent is not null-checked, and this rename doesn't address that. No new test is needed. Existing collision behaviour should stay the same, with the same direction and speed passed to OnHit.